The theory tests do not exercise the real theory collection. They keep their own hand-made list of the nine built-in theories and copy what starting, publishing and resetting are supposed to do, because the collection class was not part of the build before. It is now in the build, so these copies only test themselves. A bug in how the collection starts a theory, tracks the active one, publishes it or fully resets everything would go unnoticed. The tests should drive the real collection, built the way the app builds it, and should check that it holds the nine theories.

Right now the test class fills its own List<Theory> with the nine theories, from TheoryRecurrenceRelations(0) through TheoryConvergenceTest(8). It keeps a private _active field. Its Start helper sets IsUnlocked and calls Resume on the chosen theory. Publishing calls _active.Publish() directly. A private Reset helper clears _active and calls Reset(ResetType.FullReset) on each theory. The comment says this is a stopgap "until Theories … comes into the build." Theories is now in the build, so the stopgap has no purpose. Keeping it means the tests check my copy of the behaviour and not the behaviour itself.

I want the fixture to be a plain `new Theories()`, the same way App builds it. Start looks the theory up with GetTheoryById(id, out Theory theory), unlocks it and passes it to StartTheory. Tick reads _theories.ActiveTheory and calls DoTick(0.1, 1) on it, so the ticks now depend on the collection tracking the active theory correctly. Every _active.Publish() becomes _theories.PublishActiveTheory(), and the Reset helper gives way to _theories.Reset(ResetType.FullReset). With those calls in place the _active field and the System.Collections.Generic using are no longer needed, and the comment gets shorter.

I could keep the list and only swap in the real calls at a few points. That would leave two ideas of "the theories" side by side, and their ordering or active state could drift apart. Going through Theories for everything means each step the tests take matches a step the app takes. The loop in the first test now walks TheoryList, not my list.

The old comment says the real base "also counts the custom theories." That makes me think TheoryList might hold more than the nine built-ins in some setups. I'll assert that the count is 9 at the top of the first test. That pins the built-in set, and if custom theories ever leak into a default-built Theories, the test will say so plainly rather than fail in some odd way inside the loop. It is also worth checking that StartTheory really resumes the theory the way my Start helper used to. If it didn't, Tick would advance nothing and the growth assertions would fail, so those assertions already cover it.

The full-reset test gets one more check: after _theories.Reset(ResetType.FullReset), ActiveTheory should be null. My old helper set _active to null by hand, which proved nothing. Asserting it against the collection checks that a full reset really clears the active theory, along with the locking, lemma levels, completion and zeroed rho that the test already looks at. I'll also fix the badly indented IsUnlocked assertion in that block. The chaos-theory test's reset now goes through the collection too. It still has to see the equation level go back to 0, the Lorenz secondary equation restored and the 3D point back at its start.

Nothing outside this test file should need to change, since Theories already exposes the members I'm calling. The tests should pin down five things: there are nine built-in theories; starting through the collection makes the theory the active one and lets it tick; PublishActiveTheory zeroes rho, resets the first upgrade's level and records tau as the last publication; a second publication without a higher tau leaves LastPublication at tau; and a full reset clears ActiveTheory as well as each theory's progress.